The week and month views build their resource and day-of-week headers by hand inside the view info's layout code, while their day cells are already laid out by per-grouping calculators. So header code is duplicated between the two views and cannot be reused or overridden per grouping. There is also no preliminary record of what the layout made, meaning the headers and weeks, before bounds are assigned. I want these views' headers produced in the same two-pass, per-grouping way as their cells. On-screen header and cell positions must stay exactly as they are today.

Today the month branch of the view info's layout does the header work itself. When grouped by resource it makes one ResourceHeader per resource, spanning seven columns, and adds it to ResourceHeaders. It then makes a DayOfWeekHeader for each of the seven days under every resource, captioned with the culture's day name. Each of these goes into both DateHeaders and weekDaysHeaders. Column edges come from the static ColumnLeft helper, which splits the width proportionally with long arithmetic. CalcVerticalWeeksLayout repeats the resource-header loop with one column per resource. Cells, by contrast, are already delegated to grouping-specific calculators. The headers are the odd part out.

I want the headers to follow the same shape as the cells: an abstract headers calculator with a preliminary pass that creates top-level headers, sub-level headers and group separators, and a final pass that assigns bounds row by row. There are four concrete variants: month and week, each grouped by resource and grouped by none. The view info only picks one and calls CalculatePreliminaryLayout then CalcLayout. The calculator gets a rectangle whose width is already widened to at least one pixel per column, exactly as now. I prefer this to keeping ColumnLeft and only tidying the loops. The base headers calculator the other views use already expects to own header creation and bounds, and sharing it is the point.

The preliminary pass needs somewhere to put its output. I'll give the view info a week-specific preliminary result holding date headers, resource headers and group separators. I'll create it fresh at the start of each layout through an overridden CreatePreliminaryLayoutResult, and expose it through a property that hides the base one with the narrower type. The cells calculator's preliminary pass should also copy its weeks into the result's CellContainers, clearing it first, so one object describes everything made before bounds. The calculators need the row height, so I'll expose HeadersRowHeight, which for now just returns HeaderHeight.

Edge cases matter because the calculator now decides what the cell code used to assume. The top of the cells stays computed in the view info: two header rows for a grouped month view, one otherwise, and one row for a grouped week view or none when ungrouped. The ungrouped week calculator must therefore produce no headers at all, or cells and headers will overlap. Grouping is still decided by IsGroupedByResource, so the single empty resource counts as ungrouped. The month day headers take their days from the first week. Fewer than seven visible intervals must not overrun. weekDaysHeaders is still cleared in the view info, but I need to check that the month calculator fills it again, since painting and hit testing of the week-day strip probably rely on it.

Once the calculators own header bounds, ColumnLeft has no callers and goes. The calculators' column splitting needs a look, though. If it rounds differently from width times index over count, header edges will drift from cell edges by a pixel, so the two must agree.

A test should lay out a month view grouped by resource and ungrouped, and a week view both ways. It should assert the counts: resources for resource headers, and resources times seven for day headers and weekDaysHeaders. It should check that header bounds are contiguous, span the full width, and line up with the cell columns below them. It should check that the first cell's top is unchanged. A second layout pass must not duplicate headers, and the preliminary result must list the weeks.